The startup test checks that the ribbon icons exist but not that Revit would load the add-in at all. It should also confirm the manifest beside GaldaFen.dll names that assembly and the ToolBoxTAP class, and that startup reports success.

Today the startup test reads the embedded resources and asserts that every icon the ribbon asks for is among them. Nothing checks the add-in manifest that tells Revit which assembly and class to load. If the manifest names the wrong assembly, or a class that has been renamed or moved, the tests still pass while Revit silently loads nothing.

I will extend the same test. I find the assembly's folder from `CodeBase`, converted to a local path, rather than `Location`, because under a shadow-copying runner `Location` probably points at a copy with no manifest beside it. From there I load the manifest with `XDocument` and take the root's `AddIn` element. I assert that `Assembly` is "GaldaFen.dll" and that `FullClassName` equals `typeof(ToolBoxTAP).FullName`. Comparing against the type's name rather than a string literal makes a rename fail the test. Last, I run startup through the harness with `str.json` and require the reported text to begin with "OnStartup: ". This needs `System.IO` and `System.Xml.Linq`. The manifest must also end up in the test output folder, which still needs a look at the build setup.